The test base class has a helper named `Screen` that joins the text of drawn GUI controls of a given kind. The name is misleading: it has nothing to do with the screen as such. It probably also gets in the way of Unity's own `Screen` inside test classes. I want the helper renamed to something that says what it reads, with every test behaving exactly as before.

Right now `Screen(string kind)` in the abstract `Game` class filters `GUI.Drawn` by `kind`, takes each entry's `text`, and joins them with "|". Tests compare the result against strings such as "0|0" or a list of button captions. Inside any class that derives from `Game`, a bare `Screen` now refers to this method. That probably hides `UnityEngine.Screen` wherever a test wants screen dimensions, and it makes readers think of the display rather than of the recorded draw calls. I could fully qualify Unity's class at each use instead, but that leaves the confusing name in place and puts noise on every caller. Naming the helper after the collection it reads from matches `GUI.Drawn` and sits naturally next to the existing `Buttons()` helper.

The body stays the same, so no expected string changes. Every caller has to be updated: the score and pause-menu asserts in `MatchTests`, the options and graphics menu checks in `MenuTests`, and the score check in `RuleTests`. Any other subclass of `Game` still needs a look. The compiler will flag any call site I miss. The existing assertions passing unchanged is the test that matters.